Equip cards look up their card type and their stat indices through one shared, catch-all property list. The entries there carry names that do not say what they are. The first equipment stat is called a "convert priority", the second "GPAERNA", and the end of the range is borrowed from a "convert" entry. The other card kinds, the card-experience data and the card events are moving to definitions of their own, so equip cards should too. The card type, the valid stat range, the first two stat labels and the name numbering must all stay exactly as they are now.

Today EquipCards takes every index from ePropertyDefine. Init writes 2 into CARDS_BASE_TYPE. GetDataPropertAdditionVal returns 0 for any index below EQUIP_CARDS_PRO_CONVERTPRIORITY or at or above EQUIP_CARDS_PRO_CONVERT. The list builder walks that same half-open range and keeps only non-zero values, truncated to int. It gives the first index the label @{149}@ and the GPAERNA index @{150}@. It bumps uNameID for every index past GPAERNA, even when the value is zero.

The problem is that the shared enum mixes all card kinds. Its names describe neither the stats nor the range boundary. BabyCards, TeamIconCards and ItemCards now take their type from eCardsBaseProperty.CardsType and their stat ranges from per-kind enums that end in a MAX sentinel. CardsManager subscribes to eEntityEvent values instead. EquipCards has to match, or it keeps depending on names the rest of the card code no longer uses.

I could rename the entries inside ePropertyDefine and leave it there. The sibling classes already use a dedicated enum per card kind, with MAX as the exclusive upper bound, and that keeps the bounds next to the stats they limit. So I use eCardsBaseProperty.CardsType for the type. I use eEquipCardsDataProperty with PSYCHOLOGY_POWER as the first stat, BODY_POWER as the second and MAX as the end. The upper bound stays exclusive, and the loop still runs to MAX - 1u.

What matters most is that the numbers do not change. PSYCHOLOGY_POWER and BODY_POWER must have the same values the old first and second indices had. MAX must sit exactly one past the last stat. Otherwise the 149/150 labels, the uNameID offset after BODY_POWER, and the lookup inside GetDataPropertAdditionVal would all shift. The config loader and anything else that still passes raw equip indices probably needs a look. A test should check four things. Init sets CardsType to 2. GetDataPropertAdditionVal returns 0 just below PSYCHOLOGY_POWER and exactly at MAX. The PSYCHOLOGY_POWER and BODY_POWER rows get @{149}@ and @{150}@ when they are non-zero. A zero stat after BODY_POWER still advances the name counter for the stats that follow it.